The test classes name their facts after job numbers in design.md, such as Job04_, Job08_ or Job27_, and the Library tests use a Rule_ prefix. Their summary comments open with "Jobs 4 to 8 and 10 to 14 of design.md" and similar lists. These numbers tie the tests to a document's numbering that readers cannot rely on, and they clutter the names in test runner output. Each test should be named only by the behaviour it checks, and each class summary should describe what it covers without pointing into design.md. The assertions stay as they are.

Right now every fact in PlayTests carries a prefix naming a design.md job. Examples are Job04_WavesThrowPooledCandiesAndBombsJoinTheFifthWave, Job05_ASwipeThroughACandyScoresOneSplashesSparksAndSounds, and on up to Job14_TenSlicesRaiseTheLevel. The class summary opens with "Jobs 4 to 8 and 10 to 14 of design.md". MenuTests, ServiceTests, StoreTests and LibraryTests follow the same pattern: their summaries list job numbers, and their methods start with JobNN_. LibraryTests also has three methods prefixed Rule_. Some numbers are shared across files. Job15 shows up in both ServiceTests and StoreTests, and Job08 and Job11 each name two facts in PlayTests. The numbers are therefore not unique identifiers in any case.

The trouble is that the numbers depend on design.md. If that document is renumbered or restructured, every test name drifts out of date, and the reader learns nothing from the prefix that the rest of the name does not already say. The descriptive part of each name already states the behaviour, such as ThreeMissedCandiesTakeTheLivesAndOpenTheResultWindow. So I drop the prefix and keep that part unchanged. Runner output and filters will then read as plain sentences about behaviour.

I considered a softer option: keep the numbers but move them into an xUnit Trait or a comment. That still couples the suite to the document's numbering, which is exactly what I want to remove, so I leave the numbers out entirely. I also considered rewording the names, but the existing descriptions are precise, and keeping them unchanged makes the rename easy to check.

The summaries need care so the prose still parses once the job list is gone. PlayTests becomes "Through the example's scenes and prefabs: waves, slices, …", and the second line is left as it is. StoreTests mentions "Jobs 15 (the timed best)", so its summary becomes "The timed best, then, through the example's scenes: …", which keeps the reference to that test. LibraryTests becomes "The library parts, then the store rules…", and MenuTests and ServiceTests simply lose their leading job references. When I drop the prefixes I need to check for collisions. Job08 and Job11 each have two facts, but their descriptive tails differ. The two Job15 facts live in different classes and their names differ anyway. So no two methods end up with the same name.

Anything else that refers to these names by string also has to change. That includes any CI filter, playlist, or documentation that selects tests with a pattern like "Job" or a full name such as PlayTests.Job04_…. I don't know yet whether such references exist, so I will search the project, including design.md, for "Job" plus digits and for "Rule_". Other files changing alongside may include these. None of the test bodies change: StartRound still gets the same scene names and seeds (4, 5, 6, …), and the seeds stay as they are even though they happen to match the old job numbers.

For verification, nothing new needs to be asserted. The suite should build, discover the same number of facts under the new names, and pass as it did before. A quick grep for "Job" and "Rule_" prefixes across the test sources should come back empty, which confirms the rename is complete.